The ids for rows in the "level_functions" table are spread across more than one enum today. Some code casts values from a LevelFunc enum, some uses a nested TypeSelect.LevelFunctions enum, and some passes bare numbers. Each caller has to know which set of names holds the row it wants, and the sets can drift apart or disagree about a row's id. I want one shared set of names that every caller uses for level-function lookups. Each lookup must still read the same row and give the same crit cap, dodge cap, escort reductions and prestige bonus as now.

Inside VitalStats, every level-function lookup takes the form TypeSelect.select("level_functions", (int)LevelFunc.X) and then reads "level_func". setDefaults reads the critical and dodge chance caps as floats this way. The escort branch reads ESCORT_DAMAGE_REDUCTION and ESCORT_PLATING_REDUCTION and adds them as multiplicative percentage bonuses on _damagePerAttack and _plating. The prestige block reads PRESTIGE_STAT_BONUS as a formula string and runs it through Functions.run with the ship's prestige_level. Each of these depends on LevelFunc, while Alliance gets its season length from TypeSelect.LevelFunctions. Two enums cover the same table. Nothing makes them agree, and a reader cannot tell which one is authoritative.

I am merging them into one top-level LevelFunction enum and pointing every caller at it. Adding the missing members to LevelFunc, or to the nested TypeSelect.LevelFunctions, and moving everyone onto whichever one I keep would also work. Either way, though, the table's ids would stay tied to a name that already reads like one of two options. A single standalone enum with a clear name is the smallest change that leaves exactly one place to add a new row. The call sites keep their shape: the explicit (int) cast stays, and so do the "level_func" column reads, getFloat, getString with its true argument, and the bonus types. Only the enum name changes, so the behaviour of these stat calculations should not change.

The main risk is the numbering. These values are row ids in a data table, not just labels. Each member of the new enum must keep exactly the integer it had in whichever old enum defined it: CRIT_CHANCE_CAP, DODGE_CHANCE_CAP, ESCORT_DAMAGE_REDUCTION, ESCORT_PLATING_REDUCTION, PRESTIGE_STAT_BONUS, ALLIANCE_SEASON_LENGTH and the rest. If the two old enums ever gave one name different numbers, I need to check which number the data actually uses before I merge them. If a member silently moves to another row, the game reads the wrong cap or formula and does not crash, so the mistake would be easy to miss.

Other files have to move as well. Alliance's seasonLength switches to the new enum. ModalInventory still passes a bare 7 for extra slot costs. I am only loosening its local variable type there, and a named member for that row can come later once I have confirmed which entry 7 is. I still need to search the project for any other LevelFunc or TypeSelect.LevelFunctions references, then delete the old enums so nothing can fall back on them.

A test should pin each LevelFunction member to its previous integer value, so that reordering the enum fails the test. It should also check that VitalStats, given fixture rows, produces the same crit cap, dodge cap, escort multiplicative bonuses and prestige percentage as before the switch.